Several chart handlers in the exam analysis pages crash when the selected students or classes have no data. A query can come back with no tables while the list of student or class IDs is still non-empty. Today that case throws instead of returning a chart result. The handlers should cope with empty query results so the chart page still loads for such selections.

In four places the handler builds three StringBuilders, t1, t2 and t3, by looping and appending separators. It then trims the trailing character from each whenever the ID array (arr_stids or arr_clids) is non-empty. t1 is probably filled from the tables of the DataSet held in table. If that DataSet has no tables, t1 stays empty. Calling t1.Remove(t1.Length - 1, 1) on an empty builder then asks for index -1 and throws an ArgumentOutOfRangeException. The ID array being non-empty guarantees nothing about t1. So the fix is to guard t1's trim with table.Tables.Count > 0, which matches whatever makes t1 get content.

I keep the guard tied to the same condition that drives t1, rather than checking t1.Length > 0. That keeps the intent readable alongside the existing arr_stids.Length check. t2 and t3 still use only the array-length guard. I'm assuming they are filled per ID regardless of the query result, but I should confirm that in the loops above. Each of the four handlers gets the same guard, two keyed on student IDs and two on class IDs. A test should call each handler with valid IDs but an empty result set. It should check that no exception is thrown and that the JSON comes back with an empty t1 portion while t2 and t3 are still trimmed.